Weapon data loaded in `Equip` can come back empty or wrong. The weapon rows are read from one XML file, and then the localized string table is loaded into the same document. The weapon list should still hold the weapon rows after the strings load, so that equipment stats and their localized names both resolve correctly.

In both places in `Equip`, the code loads Ingame_User_Weapon into `xmlDoc` and takes `nodelist_item` from `GetElementsByTagName("Weapon")`. It then calls `LoadXml` on that same `xmlDoc` with Resource_String_Unit_Item. The comment assumes the earlier list survives the reload. In .NET, though, the list returned by `GetElementsByTagName` is live and tied to its document. Replacing the document's contents probably leaves `nodelist_item` reflecting the string table, which has no `Weapon` elements. That would make the list empty by the time it is iterated.

The smallest fix is to assign a fresh `XmlDocument` to `xmlDoc` before loading the string table. The old document stays referenced by `nodelist_item`, and `nodelist_string` still comes from `LastChild.ChildNodes` of the new one. This avoids copying nodes into an array or restructuring the loops. I'll also correct the misleading comment. Other loaders that reuse one document for data and then text probably need the same treatment. A test should check that `nodelist_item` still yields the weapon rows after the strings load, and that the string lookups still resolve.